In this streaming test, the three status assertions each call JobTests.Seen(statuses) separately. They may end up checking different snapshots of the collected statuses, so the test can be flaky or inconsistent. All three checks should look at one snapshot taken after the job completes.

Right now the test clears statuses under a lock, starts the stream, and waits up to 30000 ms for completion. It then calls JobTests.Seen(statuses) three times: two Contains checks (the looped-once message and "Done Streaming.") and one DoesNotContain check for the precharge error. Seen probably copies the list under the same lock. Status callbacks may still arrive after the completed signal, so each call can return a different array. The assertions then aren't judging one consistent state, and every call copies the list again for nothing.

I'll call Seen once, keep the result as an object array, and run all three assertions against that local. I'm not switching to locking statuses myself around the asserts. That would duplicate whatever Seen already does and could keep the lock held while an assertion throws. The IsComplete and IsStreaming checks stay as they are. The test should still require both expected messages and the absence of the precharge error, and now all three are judged on the same snapshot.